On a first start, or after settings are cleared, the client looks for servers through the given mux endpoint. If no mux answers, initialization throws instead of returning a result. It should instead report a Disconnected error, leave the client uninitialized, and let the caller retry the connection.

When no client settings are stored, the initialization path calls `_loadBalancer.DiscoveryAsync(endPoint)` and awaits it. It uses the returned mux data to build the protocol version and `ATClientSettings`. Nothing catches a failure there. When nothing listens on the endpoint, the network call probably fails with a `WebException`, and that exception escapes through the awaited task. The caller never gets a result with an error type. I wrap only the discovery call and catch `WebException` alone, so that other failures still surface. In the catch block I set `result.Error = ErrorTypes.Disconnected` and return straight away. Returning before any settings are built or persisted means nothing is initialized, and a later attempt takes the same first-run path again. This needs `System.Net` imported.

The test should bind a TCP listener to an ephemeral port on the fixture host, read the port, and stop the listener so nothing answers there. It then calls `InitializeAsync` with a `MuxEndPoint` on that port. It asserts that the result error is `Disconnected` and that `IsInitialized` stays false.